In decorate edit mode, every finished quest gets an edit button, including quests such as the day's fix and end-of-day quests that decorate nothing. Only quests with decorations the player can actually redecorate should get a button, so that pressing one always leads somewhere useful.

Right now Scan walks through the given quest ids and adds a hidden edit button for any quest that has no button yet, whatever kind of quest it is. The caller probably passes all finished quests, so quests with no decorations also get buttons. Pressing one of those moves to Decorate with nothing to redecorate. The fix belongs where buttons are created. I ask decorationsManager for the scene objects of the quest and keep the quest only if some object has a quest state for that same questId that CanRedecorate accepts. Filtering here keeps the decision tied to the same manager that handles redecoration, so the two stay consistent. Filtering the ids further up would mean copying that rule into the caller.

Existing buttons are still left as they are, and new ones still start hidden. I note the rule in the Scan summary and in the state's class comment. The edit-mode test should finish several quests, only one of which decorates (A01-D01-01). It should check that exactly one DecorateEditButton exists, named for that quest, before clicking it.